When building the volumetric dispense data for a drop calibration, the speed computation carries an explicit double cast that the neighbouring suck-back speed computation does without. Please make the two consistent and easier to read, with no change in the resulting speed.

When the drop calibration runs, the code builds a GARDENIAWriteVolumetricDispenseDataArgs with one component. It sets SuckBackSpeed[0] from SuckBackSpeedPerc times GARDENIADefault.MaxSpeed divided by 100.0, with no extra cast. It then sets CompControlWord[0].Speed the same way from _DropCalibrationSpeedPerc, but first casts that field to double. Since the divisor is the literal 100.0, the final step is done in floating point anyway. The cast therefore looks redundant and only makes this line differ from the one above it. I am dropping it so both lines follow the same pattern.

Before I do, I need to check the declared type of _DropCalibrationSpeedPerc. If it is already a double, which is probably the case, the result is the same. If it were an integer, removing the cast would make the multiply by MaxSpeed run in integer arithmetic first. That could change rounding or overflow, so in that case I would keep the cast. A test should confirm that Speed is the same as before for a few percentages, including 0 and 100.